If saving the message flow is refused, for example because a media item on a later tab has no file yet, then fixing it and saving again does not save the flow correctly: the earlier tabs are probably skipped. Every save should cover all tabs from the first.

The save handler empties Constants.ConstantsApiNotification.messagesModel and then calls saveFlowlist(true). That method uses the field saveindice as the index of the next tab to serialize, and it puts saveindice back to 0 only after the last tab is saved with close set. When a save stops partway, probably at the tab whose media has no file, saveindice keeps pointing at that tab. The model list is cleared next time, but the index is not. So the following save resumes mid-list, and the tabs before that point never reach the model.

I could try to reset the index on every path where saveFlowlist refuses. Setting saveindice to 0 in the handler, next to the Clear, is simpler and covers any refusal path, because each save then starts from the first tab. The field's doc comment needs to describe this. A test should build two tabs, give the second one a media item with no file, and save. It should expect exactly one "Aviso" warning, which a timer closes. It should then set the file and save again, and check after reload that the first tab's campaign and message text are kept.